When a solve finishes, its outcome does not reach the scenario run engine. A scenario therefore keeps running after a set or SOLVE command leaves the flowsheet unsolved. The failing command and the scenario should both show the solver error, and the run should stop there.

Today the solve worker's finally-style block calls PostAnalyzeAndSolve with a Succeeded or Failed result and then deletes the incremental flattened model. The run engine's mediator never hears how the solve ended. The undo engine reads ruleEngineMediator.LastSolveStatus after each scenario command, but nothing fills it in from here. So a failed solve never marks the command, and the next command runs anyway. I'll relay the status through simulation.SimulationUndoRedo?.RunEngineMediator right after PostAnalyzeAndSolve. Putting it there means it also runs on exceptions, so the mediator always gets an answer. Both hops are null-conditional because some simulations probably have no undo/redo or mediator. I pass whether the request was AnalyzeThenSolve together with isSolveSuccessful. How the mediator uses that first flag still needs a look on its side.

The reading side has to change too. A true status currently resets the command to NoError, which would wipe out the command's own check, such as a set that did not take. Instead, only a failure should mark SolverError, and the status should be cleared in both cases. Tests should cover a scenario stopped by an out-of-range DP set, and one stopped by an explicit SOLVE in manual mode. In both, the later In.W set must stay unapplied. A third test checks that AddModel still answers the model's name while in manual solve.